The comments on the detail-entry dialog's constructor and its GetDetail property say the detail object is shared by reference and edited in place. NyuShuDetail is a struct, so that is wrong. It matters because callers may trust the comment and skip reading the edited values back.

The constructor stores `value` in `_targetmst`, and GetDetail returns `_targetmst`. The comment says the caller's own instance is updated in place, even after a cancelled dialog. Because NyuShuDetail is a struct, assigning `_targetmst = value` copies it, and the getter returns another copy. Nothing the dialog does touches the caller's variable. The only way the caller sees the edits is by reading GetDetail. I understand UserSelect.InputMoveShikin reads it even after Cancel, but I should confirm that in that method. The part of the getter comment saying fields are only overwritten when entry passes the input check still holds.

I am only changing comments, not the behaviour. Changing NyuShuDetail to a class would alter copy semantics everywhere it is passed, so that is out of scope. I still need to check other callers of this dialog: any that rely on in-place mutation and never call GetDetail would be silently losing edits.